The meal, drink, welcome and settings screens do not build or run properly. Their layouts, images, menu, raw page and text resources exist in the project, but the generated resource class does not list them, so code that looks up these views and resources cannot find them. The protein picker also attaches its click handler through a button id that its layout does not declare. Every new screen resource should be reachable from code under its own name, so that the tabbed main screen shows the welcome page, the meals screen and the drink screen, and the protein buttons respond.

The resource class today lists only the older set of resources. Drawables end at splash (0x7f020020) and ids end at webview (0x7f080020). Layouts end at WelcomeView (0x7f030009), the menu class holds only menuDrinkView, and raw ends at welcome (0x7f040001). The string entries shown end at welcome_title (0x7f050002). Nothing covers the fish, dairy and poultry images, the meal control and protein selection layouts, the drink screens, the body page or the protein names. So any FindViewById or SetContentView call that targets these resources has no constant to use.

The cause is that these resources were added without their ids being added to the class. I am adding a constant for each one in the nested class for its resource type. New values continue after the last existing value in that class. Drawables run from 0x7f020021 to 0x7f020036, ids from 0x7f080021 to 0x7f080035, and layouts from 0x7f03000a to 0x7f03000f. The new menu entry Drink is 0x7f070001 and the new raw entry body is 0x7f040002. The new strings start at 0x7f05002c, not directly after welcome_title, so I need to check that nothing already takes the values in between. Each decimal value must match its hex comment. Each nested class still calls ResourceIdManager.UpdateIdValues in its static constructor, which probably adjusts the values at run time, but the constants still have to be unique within each type.

Some names repeat across types. Settings is both a drawable and a string, Drink is both a layout and a menu, and Body (drawable) sits next to body (raw). That works because each lives in its own nested class. Case matters, so webview and webView1 are separate ids. Protein_Chiken is spelled oddly, but the constant has to match the resource name exactly, so I leave that spelling alone. Correcting it here alone would break the link to the string.

The protein selection code currently finds the inner ImageButton through Resource.Id.Button. The image-with-text button layout declares imgBtnWithText and txtBtnWithText, so that lookup finds nothing. I could add a generic id called Button to the layout. However, the layout's own names are clearer and less likely to clash, so I am changing the lookup to Resource.Id.imgBtnWithText. The handler logic stays the same. The comment still holds: the click finds the button by its inner ImageButton, and the index is -1 if no button matches. Other code that refers to the new layouts or ids probably needs a look so it uses these exact names.

Beyond that lookup, the layouts, drawables and strings have to use the same names as the constants: MealTimeTextView, weighTextBox, ExpandCollapseButton, StartStopButton and the rest. Any mismatch gives a null view at run time instead of a build error.

Tests should pin down the behaviour visible to users. After a 2000 ms splash, the main screen shows exactly four tabs, with the welcome tab selected and tinted #FF7FEB00 and the others tinted #FF646464. The welcome page has its "Plan your meals" link. Opening the meals tab shows "Breakfast" and three MealTimeTextView entries reading "--:--". The drink tab shows weighTextBox with "75", and the advice tab shows its email link. Switching back and forth between tabs should keep four fragments in total. The WebView found by Resource.Id.webView1 should be the same instance before and after the switches, which shows the ids resolve and the views survive detach and attach.